Several helper methods in Module1 store their result in a throwaway local, usually named `value`, and then return that local on the next line. The methods that build the fill rectangle, return the numeric object's DC, render the bitmap, and build the gradient brush all do this. It adds noise and makes these helpers harder to read next to their siblings across the partial class. The wanted outcome is that each of them returns its computed object directly, with behavior, types and results exactly as they are now.

Each of the four methods ends by copying a finished object into a local of the same type and returning it. The rectangle path copies `rectangle` after setting `Fill` to the new `SolidColorBrush`. The DC accessor copies `result` after reading the stored handle at offset 15216. The bitmap path copies `renderTargetBitmap` after `Render` is called on the logical root. The gradient path copies `gradientBrush` after the optional second `GradientStop` is added. In every case the local has the same static type as the return value, so no conversion happens at that step and the copy does nothing.

I'm returning the existing variable directly in each case. I'm not folding the creation into the return statement, because these objects are still mutated after they are built: `Fill` is assigned, `Render` is called, gradient stops are added. The named variable has to stay so that work can happen first. The DC accessor could collapse to a single return of the cast, but I'll keep the assignment to `result` because the comment above it explains that it only reads the stored value, and keeping that statement keeps the comment accurate. The same kind of tidy-up is going on in the other partial-class files, so this keeps Module1 consistent with them.

There are no edge cases. Nothing touches the returned object between the copy and the return, and the pointer return in the DC accessor is an unchanged bit copy. Existing tests that check the brush colour, the bitmap size and the gradient stops should pass unchanged. No new test is needed beyond confirming the project still builds.